Some OnlineData request coroutines bail out early when an online request fails. When they do, the pending request state is left behind and not cleaned up. Also, the hub's friend-request repositioning never actually runs. A failed call should leave the request handler clean for the next call, and the friend-request list should visibly reposition.

In two coroutines, a failed request is detected when OnlineHandler.ReturnOnlineRequestSuccess() returns false, and the coroutine exits with yield break. The success path probably ends with OnlineHandler.CleanRequest(), so this exit skips it and leaves stale request state behind. That likely blocks or confuses the next request. The fix is to call OnlineHandler.CleanRequest() right before each early yield break. I prefer that to restructuring the method into a single exit, because it keeps the edit small. The same pattern is being applied in the sibling partial files, for example after a failed CheckServerMessages. CleanRequest should be checked to make sure it is fine to call after a failed request.

Separately, targetHub.RepositionFriendRequests() is called directly. Elsewhere it is being treated as an IEnumerator, like RefreshViaPush and SendEmotion. Calling it directly only builds the iterator and runs nothing, so it has to go through StartCoroutine. Tests should pin two things: a failed request leaves the handler ready for a fresh request, and repositioning actually happens after friend data loads.